When a game mode transition starts, nothing records which mode is underway. The guard that warns about overlapping transitions therefore has nothing to compare against. A failure from an older transition can also clear the marker belonging to a newer one. The underway-transition state needs to stay accurate so overlapping transitions are detected and reported correctly.

The transition method logs "Attempting to transition to game mode [{0}] but we're already transitioning to [{1}]" using UnderwayTransition. It then goes on to look up gameModeConfigurations. In the failure handler it unconditionally resets UnderwayTransition to eGameMode.Invalid before rethrowing. Nowhere in this path is UnderwayTransition set to the mode being entered, so the overlap check probably never has a real value to report. Even if it did, a failing transition would wipe out whatever mode happened to be recorded, including one that a later call started.

I'll assign UnderwayTransition = gameMode right after the overlap check, before the configuration guards run. In the rejection handler I'll reset it to Invalid only when it still equals gameMode. That way a stale failure doesn't erase a newer transition's marker. The edge case is two requests for the same mode. The comparison cannot tell them apart, so the older failure would still clear it. I accept that.

I still need to check whether the success path resets UnderwayTransition. Tests should cover three things:
- A second transition requested while the first is pending reports the first mode.
- A failure of the first transition leaves the second transition's marker intact.
- A lone failure returns the state to Invalid.